Callers that pass an ItemDisplayInfo to this item view together with a CMoudlePlay, the way they already do with a UiItemConfig, cannot compile. Only the info-only form exists. Callers should be able to use the same calling shape for both kinds of data.

The view's config-based SetData takes a UiItemConfig plus a CMoudlePlay and some optional arguments. The display-info path only has SetData(ItemDisplayInfo). A caller that holds a module and wants one calling style for both data sources has to branch on which form to call. I'll add an overload that takes UiMessageBoxWithItemLogic.ItemDisplayInfo and a CMoudlePlay and simply forwards to the existing info-only method. That keeps behaviour identical and puts no second copy of the display logic in the file.

The module argument is deliberately ignored for now. The info already carries what gets displayed, and I don't want to invent a new use for it. The doc comment says this form behaves the same as SetData(ItemDisplayInfo). I should probably check call sites to make sure passing null here can't pick a different overload by accident, since the UiItemConfig overload also takes a module second. A test should confirm that both overloads produce the same displayed state for the same info.